The skill-effect string parser in `CUnitComponent` uses meaningless names like `array`, `array2`, `array3`, `text` and `num`, and it holds a pointless copy of the split result. This makes the "skillID:effectID" pair logic hard to follow and review. I want it readable, with the behaviour left exactly as it is.

The method splits `szEffect` on commas. It then copies the array reference into `array2` for no reason and loops over it. Each entry is split on a colon. When there are exactly two parts, the first is converted with `Convert.ToInt32` and compared with `m_iSkillEffectSkillID`. On a match, the second part is converted and passed to `SkillEffectEvent`. The logic is fine, but the names hide that each entry is a skill/effect pair. I'm renaming to `pairs`, `pair`, `parts` and `skillID`, and looping over `pairs` directly instead of through the redundant alias.

This is a pure rename. The early-return checks, the two-part length test and the comparison all stay the same. The existing comment about non-numeric parts making `Convert.ToInt32` throw still applies, and I'm not changing that. Nothing outside the method is touched. A test would feed something like "5:10,6:11" with `m_iSkillEffectSkillID` set to 5 and check that `SkillEffectEvent(10)` alone fires. It would also check that a malformed entry without a colon is skipped.